The debug server's socket listener breaks with ordinary DAP clients. A message that arrives split across several network reads, or that is larger than a single read, is silently lost and never answered. When a client disconnects, the server does not go back to accepting connections, so the next client cannot attach. A reply sent after the client has gone can fail the sending thread. I want framed messages decoded correctly however they arrive, at any size, and a departing client to make room cleanly for the next, because real editors split writes and reconnect routinely.

Right now `Listen` accepts a client and loops on `client_socket.Receive(receive)` into a fixed 8192-byte buffer. Each chunk is turned into a string, and every frame that fits completely inside that chunk is decoded and enqueued. The moment a header has no CRLF, fails to parse, or its body runs past the received bytes, the loop stops and the leftover bytes are thrown away. The next `Receive` overwrites the buffer from position 0. So a frame split over two writes is lost, and a frame larger than 8192 bytes can never be read. When `Receive` returns 0 because the peer has closed, nothing handles it. The loop keeps calling `Receive` and never goes back to `Accept`.

The fix I want is to keep whatever is undecoded at the front of `receive`, `offset` bytes long, and have the next `Receive` append after it into `receive.Length - offset`. After parsing, I copy the tail starting at `index` down to 0 and set `offset` to what remains. I'm choosing this over a separate accumulator or a `MemoryStream` because the parser already works on byte positions in `receive` and re-decodes `request` from `index`. Keeping everything in one buffer leaves that logic nearly intact. I use the `Receive` overload with `out SocketError` so that a reset also shows up as a count of 0 instead of an exception. Any count that is not positive closes the client and breaks out, so `Listen` can accept a new connection.

The parsing conditions need to separate "not yet" from "never". A header with no CRLF yet (`i < 0`) must wait. A header that is too short, will not parse, or gives a negative length can never become valid, so I set `index = receive_count` to drop the rest of the chunk instead of keeping garbage forever. For an incomplete body, I must check the bounds before advancing `index`. Otherwise the header would be consumed and the body would lose its framing. A full buffer with an unfinished frame is a real risk: with zero space left, `Receive` would return 0 and look like a disconnect. So when `offset` equals `receive.Length`, I double the buffer with `Array.Resize`. `LogStdin` should log only the newly received bytes. Logging the whole `request` would log the retained prefix again on every read.

Connection lifecycle needs two more things. First, `RebindFlag` is cleared right after `Accept`, so a flag set for an old client does not drop the new client before its first chunk. Second, elsewhere the code that sets `RebindFlag` currently sleeps a second before setting it. I'll set the flag first and then sleep, so the listener sees it promptly. The doc comment on `RebindFlag` should say that a closing client is dropped at once and that a new connection starts with the flag clear.

`ReceiveQueue` is filled on the listener thread and drained on another, so I'll wrap `Enqueue` and `Dequeue` in a lock on the queue. On the send side, `client_socket.Send` can throw once the client has gone. I'll catch that and log the message with `LogStdout`, so a dropped reply does not take the sending thread down with it.

Tests should cover the two behaviours this change adds. In the first, a client sends `initialize`, closes before the reply is out, then reconnects, and initialize must succeed. In the second, a frame whose body is more than 9000 characters, so larger than one 8192-byte read, is sent in two pieces with a pause after the first 10 bytes. That splits it inside the header, and its reply must still arrive. The test helper comment that claims the server needs header and body in one write becomes wrong and should be reworded.